In the terrain setup loop, each piece is switched on through a local `active` flag that is always true and never changes. This makes the code look as if activation were conditional when it isn't. Make the intent plain without changing placement or activation.

Right now the loop over `terrainParts` declares `bool active = true` on every pass. It then places the piece: piece 0 stays at its own start, and each later piece starts at the previous piece's end, offset by `GetStartDelta`. Finally it calls `SetActive(active)`. Nothing ever assigns `active` a different value, so every piece is always activated. A reader could still assume some condition was meant to turn pieces off. I'll drop the variable and pass `true` directly. An alternative would be to add a real condition, but there is no requirement for one, and inventing it would change behaviour.

This is a pure readability change. Positioning is untouched, and so is `lastActiveTerrainPartIndex = 1` after the loop. Any test only needs to confirm that every terrain part ends up active and that each piece's start lines up with the previous piece's end, exactly as before.